When the spin wheel is spun again after an earlier spin has finished, the result can appear and be paid while the wheel is still turning. A spin should never show or pay anything until the wheel has stopped, and then it should pay exactly one result. Players should see the outcome the wheel actually lands on, and the tests should guard this for spins that follow an earlier one.

When a ticket is spent, `SpinWheelCanvas` sets `resultScript.canShowResult` and `spinWheelScript.startSpinning` to true. It never clears `spinWheelScript.stop`, so after a finished spin that flag probably stays true. The result logic then likely treats the new spin as already stopped and shows a prize at once. I clear `stop` in the same place that arms the other flags, because that is where the state for a new spin is set up. Resetting it somewhere inside the wheel's own stopping code would spread the reset across two places and could leave a timing gap.

The current test only checks the outcome after whole frames, so it misses this. I am adding a step after the existing loop that calls `canvas.SpinTheWheel()` directly, between frames, like a real click. It then steps the player loop by `Time.fixedDeltaTime`, at most 1200 times, while `wheel.startSpinning` is true, and asserts that no result object exists on any step. After one more second, exactly one result must be present. Both the old check and the new one need the list of result names ("+1" through "Nothing"), so I am moving that lookup into a small `Shown()` helper instead of copying the array.